The screen-to-world and world-to-screen conversion helpers in TransHelper carry explicit Vector2/Vector3 casts and a throwaway temporary. They add noise without changing behaviour. Tidy them so they read as simple one-step conversions and still give exactly the same results.

TranslateScreenPosToWorldPos casts its Vector2 input to Vector3, stores the result of UICamera.currentCamera.ScreenToWorldPoint in a local temp, and then returns it. TranslateWorldPosToScreenPos casts Camera.main.WorldToScreenPoint's Vector3 result down to Vector2, casts it back up to Vector3 for ScreenToWorldPoint, and casts that result down again. Unity already provides implicit conversions both ways between Vector2 and Vector3. A Vector2 widens with z set to 0, and a Vector3 narrows by dropping z. So every one of these casts is what the compiler would insert anyway, and the temporary serves no purpose.

I drop the casts and return ScreenToWorldPoint directly, so the implicit conversions do the same work. One edge case deserves a note. Losing z when going to Vector2 and getting z = 0 when passing a Vector2 back into ScreenToWorldPoint both stay the same, because the implicit operators behave exactly like the explicit casts did. Call sites keep the same signatures. A quick check that both helpers return identical values for a few sample points before and after is enough.